The segment script for levels 2 to 12, which handles rolling, water spray and road paint, tracks its state with flags named `chk`, `go` and `test`, plus an `int num`. None of these names says what it means. That makes it hard to see that one flag is shared across all three paths so a segment rises only once, or which flag marks a paint request. The fields should be renamed to describe what they track, and the stray field should be dropped, so the logic can be read and changed safely. Gameplay must stay exactly the same.

Today each road segment keeps five private fields. `chk` records that the segment has already been raised. The rolling path on levels 2, 6 and 10 sets it, and so do `waterspray` and `roadpaint`. `test` is set when a paint button enter is registered, next to `PlayUI.count++`, and `roadpaint` consumes it. `go` marks that painting has happened. `water_bool` already has a readable name. `num` never appears in the parts of the class I'm touching and is probably unused. Because of these names, the comments have to explain what `chk` is. The one in `roadpaint` says it is shared with the rolling and water paths.

I'll give each flag a name that states its meaning. `chk` becomes a "segment has been raised" flag. `test` becomes a paint request, named to match `water_bool`. `go` becomes a "painted" flag. I'll drop `num`, but first I'll search the class to confirm nothing reads it, or the build breaks. I'm keeping this a pure rename. The shared flag is what stops a segment from being lifted a second time, so the order of checks in `roadpaint` (not painted and not raised) and in `waterspray` (water requested and not raised) must stay the same. So must the offsets of 0.7 and 0.3. Merging the flags or restructuring the paths would be a behaviour change that doesn't belong here.

`Start` has to reset the renamed fields in the same way. The comments that cite `chk` by name need updating to match. The `Debug.Log` lines in `roadpaint` interpolate the flags, so they must refer to the new fields. I'll leave their label text ("test value", "chk value") untouched so anyone reading existing logs still finds them. That leaves a small mismatch between label and variable, which I accept for now.

A check should confirm that nothing moved. On levels 2, 6 and 10, a segment rises by 0.7 only on the first collision. A water spray lifts an unraised segment by 0.3 exactly once. A paint request lifts an unraised segment by 0.7 once and clears the request. A segment already raised by any path is not lifted again by painting or water.